The location rights view and the grant-rights action fail with a null reference when a user has no location rights list, for example a freshly created user. Listing rights should skip such users, and granting a right should work for them too.

The rights list for the current location walks every user in DataModel.Instance.UserList and calls Where on user.LocationRights. When the server returns a user whose LocationRights is null, that throws and the whole list stops filling. Granting a right has the same weakness: after copying the selected user with new User(...), it calls RemoveAll and Add on LocationRights, which throws for such a user. A user with no rights collection is probably a normal case rather than corrupt data.

For display, I filter out users whose LocationRights is null. They have no rights to show, so skipping them is correct. For granting, I set a fresh List<LocationRights> on the copy when it is null, so the first right can be added. I fix it here at the point of use instead of forcing every producer of User to initialize the list, in the same way another place guards asset.Tracker. Tests should cover a null-rights user appearing in the list without errors and receiving a first right that reaches UpdateUser.